The codebase calls workbook and sheet accessors through opaque names such as ldg(), ldj() and ldh(). These names hide what the methods return, so color resolution and sheet lookup are hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the color getter returns black for an automatic appearance. Otherwise it resolves the color through Sheet.ldg(). The copy routine turns an indexed color into RGB through other.Sheet.ldg() when the two sheets differ. In both places ldg() seems to hand back the workbook-level object used to resolve palette entries. The name tells a reader nothing, and this file's own comment has to explain ldg() to make sense. That is the reason to rename it to GetWorkbook() rather than just add more comments at each call site.

A rename like this only works if every caller moves at once. The border color code, the chart and name-reference code, the action collections and the cell-value conversion code also call ldg(), so they all have to change together. Neighbouring names like ldj, ldh and kgg probably belong in the same pass. The comment in this file that still mentions ldg() should be updated too. Tests should confirm that automatic still yields black, and that copying an indexed color across sheets still stores the same RGB.